Choosing "WppOnly" in the autolog combo box writes nothing to the registry. If the machine was previously set to Full, the registry still says Full, so the boot-time autologger stays enabled after the user switched to WppOnly. WppOnly should run only the in-session WPP logger and leave the persisted autolog registry settings, including Start and the session values, in their disabled state.

Right now AutologOptionModel.Commit calls base.Commit for Disabled and Full but does nothing for WppOnly. The Commit comment claims the registry value was "already set to disabled", but nothing in the setter guarantees that. So whatever a previous Full selection wrote stays in place. The session model's Commit (Start, _Guid, _Status) only runs through base.Commit, so it is also skipped for WppOnly and the old enabled session values survive. The fix has two parts. In the Action setter branch that clears _enable_wpp_now and sets Value to 1, I call SetDefaultEnabledValue before assigning Value, so the held registry values are the disabled defaults. Then WppOnly in Commit calls base.Commit like the other cases, so those values are written out. I don't want to special-case WppOnly with its own registry writes; reusing the existing default-value routine and the normal commit path keeps one way of writing these keys. I still need to confirm that SetDefaultEnabledValue really gives the disabled values for Start and the session fields.

The doc comments on the class, on Commit, and on the session Commit need rewording, because they now say WppOnly writes nothing. A test should start from Full in the registry, select WppOnly, commit, and check that Start and the session values read back as disabled. It should also check that the in-session WPP logger still starts.